Every member of XmlNodeResult throws NotImplementedException, so nothing in DataBaseLib can read a parsed XML node. That means the tables (episodes, levels, puzzles, texts, dialogs) cannot be loaded from their XML files. A node needs to expose its id, its name, its own text value and its named children, including repeated children with the same name, so that table loading and records that read themselves can walk the data. Attributes and child elements should both count as a node's named values. The loader should work without any callers having to change.

Right now XmlNodeResult is only a shell: Id, Name, ValueString, ValueDict, GetList, Get and GetValueInt all throw. The XML helper and the database tables are being filled in alongside it, and they depend on this class. The helper builds a node from a parsed XElement, reads Id off each record, passes the node to IReader records, and for plain records walks ValueDict and reads each entry's ValueString. So the node needs a constructor that takes an XElement. I also want a private one that wraps a bare attribute value.

I treat attributes and child elements alike, as named values, and keep them in an ordered list of pairs instead of a dictionary. A dictionary would lose repeated children such as several entries with the same name, and GetList has to return all of them in document order. ValueDict then becomes a derived view that keeps only the first value for each name. It returns null when there are no values, and the helper already guards that case with a fallback. ValueString is the element's text only when the element has no child elements; otherwise it is null, so the helper skips it when setting fields. Get is simply the first item of GetList.

Edge cases: Id falls back to 0 when there is no "id" value, and Name falls back to null. GetValueInt uses int.Parse, so bad text throws, which I prefer to hiding bad data. Names use LocalName, so namespaces are dropped. Tests should cover attribute and child reading, repeated children in GetList order, ValueDict keeping the first of duplicate names, null ValueString on elements that have children, and Id defaulting to 0.